The order authorization screen no longer builds against the current InfoCheques enums. It loads the client with a provider type, and sets the order state with a status value, that the shared types no longer offer under those names. It should load the client's credit data and mark the order authorized before printing, using the enum values that exist today, so the project compiles again.

This screen loads the order's client with clsProveedores.CargarProveedor, passing TipoProveedor.Cliente, to fill txtCreditoActual. Before the print prompt, it calls ActualizarEstadoCompraVenta with clsInfoComprasVentas.Estados.Emitida, so the order stays authorized even if printing is declined or fails. The shared info types have been reworked. Across the project, the customer provider type is now TipoProveedor.ClienteVentas, and the active order and account state is Activa. Other screens already move from Cliente and Activo to those names. The fix here is to use ClienteVentas for the client lookup and Activa for the state update, rather than keep a local alias or map old names.

The state value is the risky part. Activa is probably not a pure rename of Emitida. I still need to check how reports, filters and later state changes treat an order left in Activa after authorization. The comment above the call still says Emitida and needs updating to match. The call must stay before the print prompt. A test should confirm that an authorized order keeps its new state when printing is cancelled. It should also confirm that the client's current credit loads for a sales client.